The methods that toggle canvases for each game state have misleading names. The Menu state calls a method named for playing, and the Playing state calls one named for starting. Each handler should be named after the state it serves, so the state switch is easy to read and less likely to be "fixed" wrongly. Behaviour must stay the same.

The state switch works today, but its names mislead. For GameState.Playing it calls GameStateStart, which enables playingcanvas and disables menucanvas. For GameState.Menu it calls GameStatePlaying, which does the opposite and shows the menu. Someone reading the switch could easily think the Menu case is wired to the wrong handler and swap the calls. That would break the canvas toggling. I could also swap the method bodies, but renaming makes the name match what the code already does, with less churn. So I rename GameStateStart to GameStatePlaying and the old GameStatePlaying to GameStateMenu, and update the calls under both case labels.

The order matters, because the name GameStatePlaying is reused. Every reference to it has to end up pointing at the canvas logic it is meant for. I still need to check the rest of the project for anything that refers to these methods by string or by name, such as Invoke, SendMessage or inspector-bound events. Those would quietly stop working after a rename.

A test should pin down the behaviour in both states. Entering Playing should leave playingcanvas enabled and menucanvas disabled, and entering Menu should do the reverse.